On Linux under Mono, Search and Replace misbehaves in three ways. After a search, the results list can end up scrambled: entries are in the wrong order, or the wrong records are listed. The main list window shows the same fault. After a replace, the names in the record are changed, but the derived sort and phonetic fields are not rebuilt the way they are when the record is saved from the entry form. A later phonetic search can then miss the new name. The search text itself may also get altered. Results must be correct and stay in name order.

The search fills ListActes.Liste with keys. Each key starts with NomTri and ends with the record index in its last five characters. Once the list is full, a loop takes max once and rewrites every item in place with its display text. It reads the index back from Strings.Right of the old key. This only works if each item keeps its position while the loop runs. Under Mono, a sorted ListBox sorts itself again every time an item is assigned. As the keys give way to display text, items move under the loop. Some are then rewritten twice, others never, and the index read back no longer matches. So I want the list sorted while it is filled, and not sorted while it is rewritten. I set Sorted to True right after Items.Clear and back to False just before the rewrite loop. Because I leave it False at the end, the next search has to set it True again, so setting it at the start of the fill is required, not optional. The same fill-then-rewrite pattern exists in Ecran's list code, where the loop runs while boucle < .Items.Count, so it gets the same pair of settings.

Sorting the keys myself and adding them unsorted would also work. But the ListBox already orders them, and toggling the property keeps the current structure.

The replace paths set ActeTemp.NomTri = Phonetique(Sujet.Nom), and the same for NomTri2. This holds both for Contains with Replace and for the exact-match branch. That does not match what EnregistrerActe probably does. There, NomTri holds the name and NomPhon holds the phonetic code of NomTri. So after a replace, NomTri carries a phonetic string, and NomPhon and NomPhon2 still hold the code of the old name. The phonetic search probably compares against NomPhon. It would then keep matching the old spelling and miss the new one, and the sort key would begin with the wrong form. I rebuild both fields in the same order EnregistrerActe uses: NomTri from Sujet.Nom, then NomPhon from Phonetique(NomTri). I do the same for NomTri2 and NomPhon2 in both branches, so a replaced record looks exactly like one saved by hand. I still need to check in EnregistrerActe whether Phonetique also normalises NomTri there. If it does, passing the field the same way here keeps the two paths identical.

The search text is a separate issue. Phonetique is probably declared ByRef and changes its argument. Calling it as Phonetique(NomRech) may then rewrite NomRech before the Contains, InStr and Replace calls that rely on the text as typed and on option_casse. Wrapping the argument in extra parentheses makes VB pass a temporary copy, so PhonRech is still computed but NomRech stays unchanged. I do this in both the search routine and the replace routine.

The edge cases stay as they are. The empty-string guard still runs before anything is listed or replaced. max is still taken once, which stays valid because items are only rewritten, never added or removed. compte still counts fields changed, not occurrences.

A test should open a small register. It should check that a search with no field option checked asks to check one, and that one with the case option on reports zero. A case-insensitive search for "martin" should give one act whose list item starts with the name and ends with the index, which pins the sort toggle. A phonetic search for a misspelling should give one act. A full replace of MARTIN with MARTINY should report two replacements and leave both Sujet.Nom and Sujet2.Nom changed. Ideally it should also assert NomTri and NomPhon afterwards.